The recharge screen treats a server reply as successful by comparing its `rt` field to a bare 0, both for a recharge order and for claiming a VIP level reward. The success check should instead name the game's shared success code, matching the hire-hero screens. That makes its meaning obvious and keeps it in step with the rest of the client.

Both places in UI_Recharge already check `ret == HttpResult.Success` for the transport. They then deserialize the body, into PELVATIA_Recharge for an order and PELVATIA_CommonItem for the VIP reward, and check `result.rt == 0`. The magic 0 hides that this is the same success notion. The rent-hero screens are getting the same treatment, so I want the codes consistent across screens. I am reusing the existing HttpResult enum with an int cast rather than adding a new constant. The enum is already the vocabulary here, and a second name for success could drift from it.

This only stays behaviour-neutral if `(int)HttpResult.Success` is 0. Comments elsewhere describe rt 0 as success, but I still need to confirm the enum's actual value. Other rt codes are not touched by this. A test should show rt 0 still reaches the success branch in both handlers. It should also show that a non-zero rt does not set the flag at `20 + viplevel` and does not run the order handling.